Bank-account records (opening bank name and account number, table khh) cannot be written through the SQL-building layer today. Each caller would need to hand-assemble its own insert. Saving a customer's bank details should be as easy as saving its other records, tied to the customer by its id.

This class already builds insert statements for other tables, such as the invoice notice header. It does this by filling a column-to-value dictionary and handing it to dataOperate.GetInsSql with the table name. There is no such builder for khh, so any code that persists bank details has to write the insert itself. I'll add a method that takes a khh entity and maps uuid, khh_mc, acc_no and sjly into the dictionary, then returns GetInsSql("khh", data). That keeps quoting and escaping in one place, and direct string concatenation would bypass it. Here uuid is the owning customer's id, not a fresh key, and the doc comment should say so.

Values may be null. Whatever GetInsSql does with them applies here too, and that probably needs a check. Callers that save customers should be wired to use this method, and I still need to find those callers. A test should confirm the produced SQL targets khh and contains exactly those four columns with the entity's values.